The registration form code carries needless conversions. The selected-finger value is cast to int even though it already appears to be an int, and exception messages have ToString() called on them although they are already strings. This noise makes the code harder to read and invites doubts about types. The code should state these values plainly, and its behavior must stay exactly the same.

The selected finger is held in _dedoSelecionado, a nullable. In three places its Value is cast with (int): when it is passed to Helpers.ObterDescricaoDedo, when it is stored in Globals._ID_DEDO_SELECIONADO, and when it is passed to SelecionarDedo during load. The nearby call PopularDedo(_dedoSelecionado.Value) already passes the value with no cast. That suggests the field is probably int? already, which would make each cast a no-op. I'll drop the casts and let the compiler confirm this. If the field turned out to be an enum, or a type with no implicit conversion to int, the build would fail. I would then keep the casts and not start changing signatures in other code. The three catch blocks in the load path call Logar(ex.Message.ToString()). Exception.Message is already a string, so the ToString() adds nothing, and I'll pass ex.Message directly.

Behavior does not change. The null guard on _dedoSelecionado before SelecionarDedo stays in place. The catch blocks still write to the log through LogTxt, call Logar, call EncerrarSistema(false) and return. The same integer still reaches Globals and the finger helpers. No other files need to change. No new test is needed. A clean build, plus a quick check that selecting a finger still stores the same id and description in Globals, is enough to confirm the cleanup.